The constant that says which layer blocks the player (walls, jars, boxes, bombs) is named as if it were a layer mask, but it holds a layer index. The prefab and wall setup assign it straight to GameObject.layer, while the movement code shifts it into a mask. The blocking checks in PlayerBehavoir ignore it and hardcode layer 8. The constant should be named for what it holds, and every use should go through it, so that moving the layer later cannot leave the probes and the scene out of step.

Today `Const.COLLIDER_LAYERMASK` is 8, and its doc comment already calls it "the layer". Its users treat it two ways. The scene builder assigns it as `layer` to the jar, box and bomb prefabs and to the walls, which needs a layer index. PlayerController writes `1 << Const.COLLIDER_LAYERMASK` in its four blocked-move raycasts, which builds the mask from that index. Both uses are right, but the name says "mask", so the next person could pass it directly as a `layerMask` and get the wrong layer. Separately, PlayerBehavoir's four direction probes hardcode `1 << 8`. If the layer ever moves, `CanMoveToUp` and the other flags would disagree with the raycasts that look for the collider to notify.

I could keep the name and store `1 << 8` instead, but the scene builder needs an index for `GameObject.layer`, so the index is the right thing to store. A second mask constant would give two values to keep in sync for no real gain. I'll rename the constant to describe a layer, update the four PlayerController raycasts and the scene builder, and replace the literal in PlayerBehavoir's probes with the constant. The value stays 8, so runtime behaviour should not change.

The blocked-move path in PlayerController still reads `.collider` without a null check. That is outside this rename. A test should confirm two things: each direction's probe reports blocked next to a wall, jar, box or bomb, and the matching PlayerController raycast in that direction reaches the same object, because both now take their mask from the one constant.